When the DRASATIX PF20 instrument is set up in a process that has no main window, its constructor still adds the load/save settings menu to the instrument view. That menu should be created only when the program's main window is present, as for the CV180.

Today the PF20 setup adds its generic channels and then calls UC.AddContent on Section3 with a new AddContentMenu built from CreateTree() and PostActionHandler, whatever the runtime context. After that, the FindConnectedInstruments call runs inside a try/catch. Those views only make sense where the main window exists. In a windowless host, building the menu and touching UC is at best wasted work and probably a source of failures.

I'll guard the call with Core.Controller.Instance.HasMainWindow and move the menu creation into a private AddViews method. That matches the pattern being applied to MBWCV180, so the two instruments read alike and any later views have a clear home. Channel setup and FindConnectedInstruments should still run either way. A test should check that the menu is added when HasMainWindow is true, is absent when it is false, and that connected-instrument discovery still happens in both cases.